Several buttons on the developer debug toolbar do not behave like the same actions in the admin dialog. Changes made in the dew point and print test dialogs are dropped even after pressing Save. Saving SmartLog setup or resetting the ID badge from the toolbar never reaches the main window, so the SmartLog preferences are not applied and no restart happens. The operator reset and PIN-as-ID buttons also damage the .uid pointer files in the users folder. The toolbar should save, forward and reset exactly as the admin menu does, and tests should keep it that way.

Right now the toolbar handlers for dew point and print test only call ShowDialog and ignore the result. Nothing copies the dialog's values into p or saves it, so a Save in those dialogs does nothing. The SmartLog setup and ID badge dialogs raise _setSLPref and _restart, but the toolbar does not subscribe to them. The main window only wires up the toolbar's own events, so those requests are lost. The operator reset and PIN-as-ID loops go through every file in appPathUsers and take a uid by stripping the folder and ".tid". A "1001.uid" pointer therefore becomes the uid "1001.uid", gets loaded as an operator and is probably written back as a bogus record. Outside the tests, the fix is to check the DialogResult and save p the way the admin dialog does, and to give the toolbar _restart and _setSLPref events. Those events should be chained to the child dialogs and subscribed in the main window next to the existing ones. The loops should also skip anything that does not end in ".tid".

In this test file I add a small tool helper. It reads the toolbar's private ToolStripItem field by reflection and calls PerformClick. I prefer this to invoking the click handler directly, like the existing menu helper does for dlgAdmin's menuClick, because PerformClick also checks that the designer actually wires the item to the handler.

The first test sets RH to 70 in the dew point dialog and ticks cbxAnalog in the print test dialog. It then loads a fresh cPrefSLPXi from appPath, so it checks what was written to disk and not just the in-memory p. The second test counts _setSLPref and _restart on the toolbar. It saves from the SmartLog dialog, then resets the ID badge (confirming the nested message box) and closes it, and expects exactly one of each. That relies on the SmartLog save probably raising only _setSLPref and the badge reset raising only _restart, which still needs a check against those dialogs.

The third test opens no dialogs, so it does not need the ui wrapper. It saves one operator, which probably produces 1.tid plus a 1001.uid pointer. It then runs both operator buttons and asserts that the folder holds exactly those two files and that the operator with uid "1" now has pin "1001". A stray file or a mangled pointer would fail the first assertion. The camera capture also has to stop taking OpenForms[0], because the toolbar can open first in dev mode. The main window tests cover that separately.